Every time PrepareWaitRoomAni runs on a player, the wait-room clips (sit down, sit wait, stand up) are loaded and added to the Animation component again. The state name stays the same, but the entry is pushed into the player's list of all animations once more each time. The guard should skip clips that are already present, so repeated wait-room preparation adds each one only once.

PrepareWaitRoomAni gets the clip paths from AnimationLoader (sitDownAniName and the others) and checks OwnerAni.GetClip(path) before adding. The clip is then added under the fixed state name SitDown, SitWait or StandUp. The check and the add use different keys. Nothing is ever registered under the path, so GetClip(path) probably always returns null and the block runs on every call. Each time it fetches the clip again, calls AddClip under the same state name, sets the state's properties again (including weight 1), and adds the name to m_AllAni again. That list keeps collecting duplicates, so any code that walks m_AllAni would handle the same state more than once.

The fix is to check under the same name the clip is added under: GetClip(SitDown), GetClip(SitWait) and GetClip(StandUp). I'll keep the path variables, because they are still needed to load the clip on the first call. I'll also reword the summary comment, since it currently describes the mismatched behaviour. There is a risk that an existing clip was registered under one of these state names from a different path, for example if the male/female choice changes. It would then be kept rather than replaced, which seems acceptable for a fixed model. A test should call PrepareWaitRoomAni twice and assert that m_AllAni holds each wait-room state exactly once and that OwnerAni has the three clips.